For grounds with several material layers, the geometry end point comes out wrong. It only reflects the generators on the last layer. If that last layer has no active generator, the value is left at the float minimum sentinel. The end point should cover the geometry produced by every layer.

Separately, walking all of a ground's geometry generators fails when some layer has no generator list. Such layers should just be skipped. Both problems break anything that relies on these bounds or on visiting every generator.

In the multi-layer geometry method, min and max are created as fresh sentinels inside the per-layer loop. Each layer's geometry generators widen them by ref, and then ground.GeometryEndPoint is assigned max at the end of every iteration. So each layer overwrites the previous result, and only the last layer counts. A last layer with a null or fully disabled generator list leaves the end point at float.MinValue. The existing comment already admits this. The fix is to declare min and max once, before the loop, so the generators keep widening the same bounds across all layers. GeometryEndPoint is then assigned once after the loop. I prefer this to keeping per-layer bounds and combining them by hand, because the generators already take the bounds by ref and merge into them. One edge case remains: if no layer has an active generator at all, the end point is still float.MinValue. That case is left as it is here.

ProcessGenerators walks layer.geometryGenerators without a null check, although the geometry method already guards against null. I'll add the same guard so layers without generators are skipped. Tests should cover three things: a ground whose earlier layer reaches further than the last gets the earlier layer's extent; a last layer with no generators doesn't reset the end point; and ProcessGenerators completes when a layer's generator array is null.